Several PlayMaker actions that only measure an object's mesh size end up giving every object its own copy of the mesh, just by reading the bounds. That wastes memory, leaves copies behind and stops objects sharing the same mesh asset. Measuring should leave the mesh untouched. The head/hair aspect action also has a second problem: it crashes whenever its owner does not sit under both a parent and a grandparent, because it always writes a diagnostic log. The size and aspect results must stay the same, and the action should work wherever it is placed in the hierarchy.

Right now the action reads every mesh size through MeshFilter.mesh. That covers the head's height and width, the hair's width in the comparison and the head height used for headDeltaSize. In Unity, reading .mesh on a filter that still points at a shared asset makes a unique instance and assigns it to the filter. So the first evaluation quietly clones the head mesh, and the hair mesh too when hair is present. Nothing here changes vertices. All the code needs is bounds.size.x and bounds.size.y, which are local-space values and the same on the asset. The other actions that do the same measuring need the same fix: the angle/horizon one, the one that classifies by height-to-width ratio and the one that maps 0..1 points onto mesh bounds. I am switching every bounds read to sharedMesh rather than caching the instance from .mesh. Caching would still create the copy once, and the copy is the actual problem.

The Debug.Log line reads _go.transform.parent.parent.name without checking. For an owner with no parent, or with a parent but no grandparent, this throws before the aspect comparison runs, so headDeltaSize is never finalised. I'll keep the log but write it only when both ancestors exist. The rest of the calculation then runs either way. The log also reads the mesh bounds, so it moves to sharedMesh as well. Otherwise the log alone would still clone the mesh.

Edge cases: if a filter has no mesh assigned, sharedMesh is null, and reading bounds from it will probably throw. That deserves a look, though this change does not handle it. A test should pin down three things. First, after the action runs, the filter's sharedMesh is still the original asset and no new mesh instances exist. Second, currAspect and headDeltaSize come out with the same values as before for a head with and without hair. Third, an owner placed at the root or one level deep completes without an exception.